The screen-to-world measurements in Movemanager and the screen-width calculation are full of redundant explicit float casts on integer pixel counts. They make already long lines harder to read and suggest a conversion is needed when the arithmetic already promotes to float. The same noise appears elsewhere, such as int casts on array lengths in AudioManager. I want these expressions tidied up without changing any result. Measurements, ratios and the clamped width must stay exactly as they are, because movement sensitivity depends on them.

When the run starts, Movemanager projects two screen points to world space at the depth given by the "handle_damp_var" config entry. One point is at the right edge and one at the left, both at half the pixel height. It takes the difference as screenWidthToWorldX and divides that by cam.pixelWidth to get ratioScreenToWorldX. Every integer pixel value is wrapped in a (float) cast. Elsewhere, width is computed as Screen.width divided by Screen.dpi, also with a cast, in both branches of the Android check.

None of these casts changes anything. Passing an int where the Vector3 constructor expects a float converts it implicitly. Dividing an int by 2f, or a float by an int, promotes to float before dividing. Screen.dpi is probably a float, so Screen.width / Screen.dpi is already float division. I will confirm that type before I drop the cast there, because if it were an int the cast would be load-bearing and removing it would turn the width into integer division. The int-to-float conversion happens in the same place with or without the cast, so precision and rounding stay identical. A dpi of 0 still divides in float and gives infinity, which the existing clamp handles. I am leaving the duplicated Android/else branches and the rest of the logic alone so this stays a pure readability change. The matching int casts on beatdatas.Length in AudioManager go in the same pass.

A test only needs to show that nothing moved. For a few camera sizes and config depths, screenWidthToWorldX, ratioScreenToWorldX and the clamped width should come out bit-for-bit the same as before. That includes the dpi-zero case.